The edit-state enum in Device.Common (CEnumDefine.EEditFlag) and the card-type enum on CAuthDeviceSetting now use one shared set of member names. This utility module still refers to the old names (INSERT, UPDATE, DELETE, NONE, IDMFelica, IDMTypeB), so it no longer builds against them. Please move it to the current names without changing what it does. The photo flag, program page names, track and user package files, and the auth-data package must come out exactly as before. These files are sent to the device, so a wrong mapping would silently drop or mislabel records.

This module drives several outputs from EEditFlag. The address photo loader marks the entry as updated after it reads up to 8192 bytes. The program page name reader marks a page as updated when the XML has a Name node and as deleted otherwise. The track package writer writes inserted tracks with GetPackageDataRecord(True), writes unchanged ones with False, and leaves out every other flag. The user package writer first registers in htIDTable the AuthNo of unchanged users, though a user whose AuthNo is non-numeric is not registered. It then gives numbers to inserted users, skipping the ones already taken, and writes unchanged users in a second pass. The auth-data writer takes users that are either inserted or unchanged. Every one of these branches uses enum members that no longer exist under those names.

The enum now uses Appended, Modified, Deleted and Registered. Other callers already use them, so I should map by meaning and not by spelling. INSERT becomes Appended, UPDATE becomes Modified and DELETE becomes Deleted. NONE, which means "unchanged, already on the device", becomes Registered. That is the reading the comparison code elsewhere gives it, where an unedited user with unchanged auth data is skipped. Getting Registered right matters most here. The whole AuthNo reservation pass depends on it matching exactly the users that used to be NONE. If it matched a different set, new users could take numbers that existing users hold, or existing users would drop out of the file.

I rename the references in place and do not add a local alias or a wrapper. The other callers compare directly against CEnumDefine.EEditFlag members. A second vocabulary kept only in this module would bring back the inconsistency this rename is meant to remove. I also leave the two-pass structure, the TryParse-into-itemCount behaviour and the Integer keys of htIDTable alone. This is a naming change, and behaviour should not move with it.

The card-type Select Case in the auth-data writer is the unclear part. The code skips the second card type when deviceCardType2 is one of two values. IDMFelica maps naturally to Felica. IDMTypeB has no obvious counterpart among the names I can see, and None is the closest candidate for the second value. I am not sure that None means the same as IDMTypeB. Putting None in that Case also changes which second types are skipped. This needs a look at the enum's definition before I settle it. The comment above that Case still names IDMFelica and IDMTypeB and will need updating to match whatever values are finally used.

Other places still need checking. The enum's underlying numeric values should be compared as well, in case flags are persisted or compared as integers anywhere. The remaining files in the project still need a search for the old member names, in case any beyond this module were missed.

A test should confirm that the output is the same as before. Given a mix of Appended, Registered, Modified and Deleted tracks, only Appended and Registered tracks should be written, with the True/False argument as before. For users, Registered users should keep their AuthNo, and Appended users should get numbers that collide with none of them. The auth-data package should include both Appended and Registered users. A page-name XML with and without a Name node should yield Modified and Deleted respectively. A test for the card-type branch should pin down which deviceCardType2 values cause users without main-type data to be left out.